Two bugs in NovelPrinter under Mono. A font picked in the font dialog is kept but never saved into the current preset, so it is lost. Opening the second print preview again shows nothing useful. Both should work on Mono: the font should stick to the preset, and the preview should render every time.

After the font dialog returns something other than Cancel, the handler writes the font into m_aryObjFont[nTargetFontIndex] and does nothing more. The preset's font setting is never rebuilt. So when the user switches presets or saves, the choice is probably lost. Calling CreateFontSetting right after the assignment should push the font into the current preset. I should check that CreateFontSetting reads from m_aryObjFont. While in this file I'll also drop the unused Microsoft.VisualBasic.FileIO using.

For the second preview, Mono seems to leave the PrintController from the first preview run on the shared PrintDocument. ShowDialog then reuses that stale controller. Setting Document.PrintController to null before ShowDialog lets the dialog attach a fresh one. This assumes Document is always set at that point.

Tests should cover three things. A chosen font should appear in the preset and its label. A second preview should lay the text out to its end. Pagination rules should still hold.